Two problems with the main menu's turntable and theme pages. A turntable spin paid for by watching a video currently seems to give the main menu video's 100-star reward, not just the prize the wheel lands on. Wheel prizes of role pieces or roles are never checked, so they could go missing unnoticed. On the theme page, the select button should act on the theme shown in the centre when the page opens, even when another theme is in use. Each spin should pay exactly the prize its tips view shows, and select should pick the visible theme.

Today the turntable test does not set up its stars directly. It calls OfferPlay.SpinByVideoUntil to spin by video until starNum reaches 100. That may only work because a video spin currently seems to pay stars the way the main menu video does. That is the bug: a free spin by video should pay the wheel prize alone. The theme test does the same through the same helper to gather 100 diamonds. Once video spins stop paying the menu reward, both setups would stall or behave differently. So I seed the profile directly with ChestTests.SetPrefs ("StarCount=100", "Diamond=100"), and the tests no longer depend on that behaviour.

The prize check is too loose. It reads starNum and DiamondNum from the screen. It accepts "no stars and no diamonds" as a valid outcome, on the idea that it was pieces or a role. So a spin that granted nothing at all, or the wrong thing, would still pass. I read the holdings from playerprefs.json in the run's PrefsDir instead. I use the ints for StarCount, Diamond, the sum of Prefs_RoleAttr_Piece_1..4 and the sum of Prefs_RoleUnlocked_1..4, with a missing key counted as zero. Then I compare before and after. Reading the profile rather than labels covers pieces and roles, which have no counter on the main menu. I take the ids 1 to 4 from the pref names. Whether that is every role still needs a look.

The rule for a shown prize "X n" is that exactly one holding moved, by exactly n. A role prize needs its own case. It presumably shows "X 1". If the role was locked, it gets unlocked with no pieces, and stars may drop if the unlock takes the role's star price when the stars suffice. So stars must be less than or equal to zero there. If the role was already unlocked, it turns into pieces with stars unchanged. Diamonds must stay put in both branches. I keep the branch narrow so an extra star or diamond bonus still fails. For the paid spin, I knock 100 off the "before" stars first, since the spin's own price is expected. I keep the checks on the 100 and 200 prices and on the remaining-times label going from 20 to 19. Starting from exactly 100 stars, starNum must read 0 while spinning.

I add a second spin in the same run through btn_Video. It should cost nothing and pay only its prize. This is the case that would catch the 100-star leak, because an extra 100 stars breaks every branch of the check.

For themes, the problem is the select button. With Night in use (Prefs_ThemeUnlock_2=1, Prefs_CurTheme=2), the page opens centred on Classic. Pressing select right away should take Classic. That means the game starting with Theme_gamestart label=1. I suspect the button currently tracks the current theme, or only updates after a scroll, rather than whatever is centred at open. The fix belongs in the theme page code, which I still need to look at.

The tests pin down four things. A paid spin takes its price and grants the shown prize exactly. A video spin is free and grants the shown prize exactly. Unlocking a theme spends 100 diamonds. The select button acts on the initially centred theme.